The services configuration page still resolves its dataset name, locale suffix, column names and log message through the string-decoding routine on ResourceStrings. That routine is being separated from the configuration-key constants, which stay on ResourceStrings. The page has to use the routine from its new home, or it stops compiling once the move lands. Nothing visible should change: same dataset name, locale, column names and log text, same numeric identifiers. The page also reads the "MyConnectionString" application entry, so that entry has to exist when the application starts.

Right now the component setup sets DataSetServicesConfig.DataSetName, its Locale and the ColumnName of DataColumn1, 2, 3, 4 and 7 from ResourceStrings.DecodeString with fixed negative integers. DataGridServicesConfig_Display gets its log message the same way before passing it to Alerts.LogMessage. ResourceStrings also carries constants such as APPCONFIG_CONN, which application startup uses. The decoder is moving into its own StringDecoder type so that ResourceStrings holds only key names. Every DecodeString call in this page therefore has to point at StringDecoder.

I am only changing the type name at each call site and keeping every integer argument exactly as it is. I am not reading, rewriting or caching the values. I considered a forwarding method left on ResourceStrings, but that keeps the two jobs mixed and hides the move, so I am retargeting the calls directly. The locale still prepends "n" to the decoded suffix. That stays byte-for-byte, because the CultureInfo constructor throws if the result is not a valid culture name. DataTable1.TableName stays the literal "ServicesConfig". DataColumn5 and DataColumn6 get no ColumnName here, and I leave them alone. Any other page or class that still calls ResourceStrings.DecodeString also needs a look, probably through a project-wide search, or the build breaks there.

DataGridServicesConfig_Display builds a DataAccess from Application["MyConnectionString"].ToString(). If that entry is missing, the ToString call throws. Startup now registers MyConnectionString, and connectAneDB too, from the ResourceStrings.APPCONFIG_CONN entry, so that dependency is covered. A test should check that the dataset name, the locale and the five column names match what the old routine returned for the same integers, and that the logged message is unchanged. Another test should load the page after a normal startup and confirm the grid fills without a null-reference failure on the connection string.